The Ixvenex settings screen's Show and actClose load and unload their scene by the analytics category name, evCat. The screen should open and close by its actual scene name, "IxvenexSettings", so that renaming the analytics category never breaks navigation.

Right now Show and actClose pass evCat to SceneManager.LoadScene and SceneManager.UnloadSceneAsync. That ties scene loading to the analytics category. I can't see evCat's value here, so it may differ from the scene's registered name, or differ later. If it does, the additive load fails and the close button can't unload the overlay. The LCAnalytics.Event calls are a separate concern and should keep using evCat, so I'll leave them alone.

I'll use the literal "IxvenexSettings" in both the load and the unload, so the two can't drift apart. A shared constant would also work, but two literals in one small class are easy to see and keep in sync. I should check that a scene with exactly that name is in the build settings. A test should open the settings from Landing, close it, and confirm the scene is added and then unloaded.